Two problems come up when editing an action sequence. A non-range action can be inserted after a range action that happens later in time, so the list is no longer in time order. Adding a mover action also deletes overlapping target actions that belong to a different target which happens to share its number. Inserts should keep the list in time order, and a mover should only clear actions for its own target.

When a non-range action is inserted, the code works out a `min_index` that bounds where the action may go, with -1 meaning there is no bound. Range actions play no part in that bound. If a range action with a later `seconds` sits earlier in the list than the computed point, or there is no bound at all, the new action lands after it. I plan to look up the first range action whose `seconds` is strictly greater than the new action's. If its index is below `min_index`, or `min_index` is still -1, that index becomes the bound. I could instead sort the list after each insert, but that would work against the existing index logic.

I use a strict "greater than" on purpose. A range action at the same second is handled on the range side, where a range fills its whole second and removes every action at that second. I'll reword the comment there to say that. `FirstOrDefault` returns the earliest such range action only if the list is already in time order, which is the invariant this change protects.

The mover branch of target-action removal compares `GetTargetNumber()`. Target numbers are probably only unique within a type, since lookup takes both a type and a number, so a mover can wipe out another target's actions. The PT61 branch already compares target references. I'll match that, which depends on lookups returning the same instance.

Tests should check two things. An action inserted before a later range action must end up ahead of it. A mover on one target must leave alone the overlapping actions of a different-type target that has the same number.